In the testing report's detail, the percentage in Campo11 comes out as a division by zero whenever a product has a nonzero tested quantity but zero assigned. Such rows should simply carry no percentage, so the report produces a sensible value instead of infinity or an error.

For each row of the source data, the loop copies CANTIDADTESTEO, CODIGOBARRA and PRODUCTO into a new "Detalle" row. When CANTIDADTESTEO is not zero, it sets Campo11 to CANTIDADTESTEO × 100 / CANTIDADASIGNADA. The guard only checks the numerator. With Convert.ToDouble, dividing by a zero CANTIDADASIGNADA gives Infinity rather than throwing. That Infinity then lands in Campo11, where it probably shows up as garbage or fails on conversion, depending on the column type.

The smallest fix is to extend the same condition so the assignment also requires CANTIDADASIGNADA to be nonzero, leaving Campo11 unset just as it already is when nothing was tested. I'd rather not substitute 0 or 100, because any value would invent a meaning for "tested without assignment". Null values in either column would still make Convert.ToDouble throw on DBNull, so that is worth a separate look. A test should cover tested = 5 with assigned = 0 (Campo11 stays empty), tested = 0 (unchanged), and tested = 5 with assigned = 10 (50).